When an ingredient name is read twice on the same scale connection, the second name can come back with leftover characters from the earlier, longer reply (for example "Oil" plus trailing text from "Water and pepper"). Each read should give only the name that was just received.

Today, when the upload data for an ingredient name is decoded, the code hands the whole m_arrRecvBuffer of the Ethernet client or serial port to GetStringOfBuffer. A comment even admits that the unused tail past RecvDataSize gets decoded too. The buffer probably is not cleared between reads, so a short second reply overwrites only the start of what a longer first reply left there, and the name picks up stale bytes. The fix is to copy exactly RecvDataSize bytes into btTempData and decode only that. I use the same pattern in both the Ethernet and serial branches. Clearing the buffer after each read would also work, but it depends on every caller resetting state. Cutting by the known length makes the decode correct on its own.

The test should send "Water and pepper" and then "Oil" on one client, resetting RecvDataSize and RecvCountInOneData between the two reads the way a new read would. It should check that the name is exactly "Oil" and that the result is CL5k2_RESULT_COMPLETE_DATA.